Today a BACnet device gives no way to hear UnconfirmedPrivateTransfer messages that the station passes on for it. Clients that depend on vendor-specific private transfers need to subscribe per device, optionally filter by service number, and get an event for each message that arrives.

The device class already hands out helpers through the IBacnetService interface, for example a read-property helper created by passing in the device itself. Nothing lets a caller register for private transfer traffic. The new manager is built on AsynchronousOperationManager. It registers a listener of type PrivateTransfer keyed by a network handle and an object handle, so the device has to supply both. I give the device a Shadows Network property that casts the base Network to BacnetNetwork, which lets me reach its Handle without repeating casts. The factory method then builds the manager from ObjectServer cast to BacnetObjectServer, a timeout of 0, the network handle and the device's own handle.

I still need to check two things. First, whether a timeout of 0 means "no timeout" for the listener registration or whether it gets rejected. Second, whether the cast of MyBase.Network can fail for a device that is not yet attached. IBacnetService gets the new member, so any other implementers probably need it too. A test should confirm that the manager registers with the right network and device handles, and that with FilterMessages set only the listed service numbers are raised.